The GuideViewManager class has naming problems. The private cache-removal method is spelled "RemoveGuideObjectFormCach", which is a typo of "From Cache". The local variable that holds the guide animation in the layer-setup code is named "animationGameObject", but it actually holds a RectTransform. Both names mislead readers and make the guide code harder to search and maintain. Rename them so the names say what they are, with no change in behaviour.

Right now the public static wrapper checks that GuideViewManager.instance is non-null. It then forwards the guide type and step to a private instance method named RemoveGuideObjectFormCach. That method builds a string key from the type and step and removes it from the guideObject dictionary. The misspelling makes the method hard to find when searching for "cache" or "from". Because the method is private, renaming it only touches its declaration and the single call in the static wrapper. I still want to check the rest of the class for other references, and for any SendMessage-style string calls that use the old name.

In the layer-setup code, the result of GetGuideUIAnimation is a RectTransform, yet the local is called animationGameObject. Calling it guideAnimation avoids suggesting it is a GameObject and matches the method that returns it. I am deliberately not changing logic. The null check, reparenting to selectObject.selectObject.transform, and resetting local position, rotation and scale stay as they are. So does the key format and the canvas.transform return. There is no behaviour to pin with a new test. Compiling the project and running any existing guide flow that removes a cached guide object and attaches its animation is enough to confirm nothing shifted.